The O365 backup upload process leaks resources during long migrations. Data readers stay open after message lookups, reopening the database leaves the old connection open, the refresh timer is only stopped and never released, and temporary mail files remain on disk whenever saving a message fails. The upload should release these resources reliably so that large runs do not pile up handles, locks or temp files.

At the moment, the message lookup calls cmd.ExecuteReader() only to read HasRows and never disposes the SQLiteDataReader. An open reader can hold the database busy, and across thousands of lookups that adds up. The connection-opening routine also assigns a new SQLiteConnection to sqlite_conn without closing the previous one, so every reopen leaks a connection. After folder creation, refreshTimer is set to Enabled = false but kept alive. I could just close the reader explicitly, but wrapping it in a using block also covers the exception path, so I'll do that. Before creating the new connection I'll call the existing closedatabaseconnection(). I still need to check that it tolerates a null or already-closed sqlite_conn, since the first open probably has nothing to close. Disposing the timer also stops it, so the label is no longer overwritten. Any later reuse of refreshTimer would then fail, and I need to check for that.

In the import path, File.Delete(TempFilePath) only runs after Email.Save succeeds, so a failed save leaves the temp file behind. Moving the delete into a finally block makes it run in both cases. If File.Delete itself throws, for example because the file is still locked, that exception now escapes the finally block. Whether the surrounding code handles that still needs a look. Tests should confirm that repeated lookups leave no open readers, that reopening the database leaves only one live connection, and that the temp file is gone after both a successful and a failed save.